The multiblend helper file in the Bestmix.Business.Helpers.Multiblend namespace has collected using directives it no longer needs. Examples are Norrorel.Framework.Business, the DimensionMapping and CoreSolverModel namespaces, Bestmix.Domain.Extensions, NorrorelTypesWithMetadata, and the MaterialConstraintBase and MaterialMarketConstraintBase aliases. They add warnings and make it harder to see what the file really depends on. The file should import only what it uses, and it must still compile and behave exactly as it does today.

The file's header imports several Norrorel and Bestmix namespaces. It also declares four aliases: FormulaProjectMaterialConstraint and FormulaProjectMaterialMarketConstraint from Bestmix.Domain.Blobs, and MaterialConstraintBase and MaterialMarketConstraintBase from Bestmix.Domain.Dtos.Solver. I believe Norrorel.Framework.Business, Bestmix.Business.Helpers.DimensionMapping, Bestmix.Business.Solver.CoreSolverModel, Bestmix.Domain.NorrorelTypesWithMetadata and Bestmix.Domain.Extensions resolve nothing in the body. The two Base aliases also look unused. I plan to drop those and keep the rest, including the two FormulaProjectMaterial aliases. Those two probably disambiguate between same-named types in different imported namespaces, so they still need to stay. The same kind of trimming is under way in neighbouring multiblend and production order files, so this fits a broader cleanup.

The risk is in the aliases and the extension namespaces. Removing an alias is harmless only if nothing refers to MaterialConstraintBase or MaterialMarketConstraintBase unqualified. If something does, the name could quietly bind to another type from a remaining import, or it could become ambiguous. Removing Bestmix.Domain.Extensions or Norrorel.Framework.Business could likewise hide an extension method that some call relies on. I will let the compiler decide each one rather than trust IDE greying. No new test is needed. The proof is a clean build and the existing multiblend optimizer tests passing unchanged, since the generated code should be identical.